When personnel records are imported on the department wage update page, every new person gets the same fixed initial password, "123456". Anyone who knows that default can sign in as any newly imported person who has not changed it yet. Each imported person should instead receive their own randomly generated initial password that is hard to guess. Since administrators may have to read or pass these passwords on, they should avoid characters that are easily confused with one another. The rest of the import, including which columns are filled and how, should stay the same.

The page builds a DataTable of new people in four separate import paths. Two of them use `nameN` and `Departmentn` to pick the name and unit columns. The other two use `ddlName.Text` and `ddlDepartment.Text`. Each path creates a row with `dt.NewRow()`, copies 人员编号 from `importdt`, and hard-codes 密码 to "123456" before filling 姓名, 单位类别 and 单位. So the initial password does not depend on the person or the import at all. Every person imported in a batch, and in every other batch, starts with the same one.

I want a single helper that all four paths call, so the rule lives in one place. Each path then only changes in what it assigns to 密码. I'll make it a private static method on `departmentwageupdate1`. It needs no page state, and nothing outside this file has to change.

For randomness I'm using `RNGCryptoServiceProvider`, which needs a using for System.Security.Cryptography, rather than `System.Random`. A new `Random` created per call inside a tight import loop is seeded from the clock. Many rows in the same batch would likely get identical passwords, which brings back the problem I'm trying to remove. A shared `Random` is also predictable and not thread-safe across requests. The method fills 10 bytes and maps each one into a fixed alphabet by taking the remainder against the alphabet length. The alphabet drops I, O, i, l, o, 0 and 1 so printed passwords can't be misread. Because 256 is not a multiple of the alphabet size, some characters come up slightly more often than others. For a 10-character initial password I'm accepting that over a rejection-sampling loop. I'm building the string with `StringBuilder`. I still need to check whether System.Text is already imported at the top of the file, and add it if not.

Edge cases: the password is now generated per row, so two rows for the same 人员编号 in different paths get different values. That should be fine, because each path creates its own row. What nothing here handles is how people learn their new passwords. Before, everyone could be told "123456". Now the generated value only lives in the DataTable and whatever it is saved to. The save step and any export or notification probably need a look, so administrators can actually hand these out. I also need to check that the 密码 column's length in storage accepts 10 characters.

A test should pin down that each generated password is exactly 10 characters long and uses only characters from the alphabet. It should also show that none of the excluded look-alike characters appear. Finally, over a realistic batch of rows, it should confirm that the passwords are not all the same and that none equals "123456".